When a project has unsaved changes and I choose to save it while closing, a cancelled Save dialog or a failed save should keep the work open. Today it often does not. On Mono the main window still closes and the IDE settings are still written, and closing a single project tab closes that project even when its save was cancelled or failed. Unsaved work is silently lost. A cancelled or failed save should behave exactly like pressing Cancel at the prompt, on both Mono and .NET, for the whole window and for individual tabs.

Right now the save path decides whether to cancel a close by checking `e.GetType() == typeof(FormClosingEventArgs)` before setting `Cancel`. That check appears in two places: the branch where the Save dialog is dismissed, and the catch block for a failed save. Under .NET, `OnClosing` receives a `FormClosingEventArgs`, so the exact-type test passes. Under Mono it receives a plain `CancelEventArgs`, the test fails, and the close is never cancelled. I want to test with `is CancelEventArgs` and set `Cancel` through that base type. `FormClosingEventArgs` derives from it, so .NET keeps working and Mono starts working. Matching on the base type is better than adding a second exact-type check for Mono.

Even with `Cancel` set, `OnClosing` does not stop. After the prompt loop it sets `formIsClosing`, calls `SaveIDESettings()` and goes on with shutdown regardless. The loop is deliberately left alone: it keeps prompting for every dirty project, and a cancelled save only marks `e.Cancel`. So after the loop I need an early return when `e.Cancel` is true. Otherwise the window state is saved and redrawing is stopped for an exit that is not going to happen. The comments that mention the `FormClosingEventArgs` path need to say `CancelEventArgs` instead.

The tab-close handler is a separate problem. On Yes it calls `SaveProject_Click(project, e)` and then falls through to closing the project without looking at the result. The tab event args are probably not a cancel args type, so the cancel route never applies there. I would call `SaveProject` directly, which already returns a bool. When it returns false, I convert `ret` to `DialogResult.Cancel` so the existing Cancel branch leaves the project, its tab and the loaded-section bookkeeping untouched. After that, only `OnClosing` passes a Project to `SaveProject_Click`, so its comment should stop mentioning tab closing. I still need to confirm whether the tab event args derive from `CancelEventArgs`. If they do, `SaveProject` would also set `Cancel` on them, and I need to check that this does no harm.

Tests should cover these cases. A cancelled Save dialog during window close keeps the window open on both the Mono-style `CancelEventArgs` and `FormClosingEventArgs`. A save that throws also keeps it open, and `SaveIDESettings` is not called in either case. With several dirty projects, every one is still prompted even after an earlier cancel. On tab close, a cancelled or failed save leaves the project and tab in place, while a successful save closes them as before.